In the mapping enumerators that build EDI XML elements (PR, NTE and CD in this file, and similar segments in the other mappings), every call to CreateElement casts its freshly constructed child sequence to System.Collections.IEnumerable before passing it in. These casts make already very long lines harder to read and review, and they hide the arguments that actually matter. I want them gone wherever the constructed sequence object is passed straight to CreateElement, across all the mapping files, with no change at all to the XML the mappings produce.

Right now each branch of the state machine that emits an element calls Dalnezo.Functions.Core.CreateElement with a QName and a second argument of the form "(System.Collections.IEnumerable)new Mapping.MappingMapTo602.seqNN_join(...)". In this file that covers PR, which is built from seq22_join over the closure's fields; NTE, built from seq23_join over var13_filter_elements_nodename and the current NTE node; and CD, built from seq24_join with its deliberately reordered arguments. The enumerator then advances pos and returns true. The cast adds nothing that I can see: it is an upcast on an object constructed right there, so it only widens the static type the compiler sees.

The need is readability. These lines are already dominated by long argument lists, and the CD line in particular has a comment warning that swapping any argument puts a value under the wrong element. Every extra cast on that line makes such a swap harder to spot in review. Taking off the outer cast shortens the lines and brings the actual join arguments to the front.

I'm limiting this to the outer cast on the constructed sequence passed to CreateElement. The inner casts, such as (System.Collections.IEnumerable)var13_filter_elements_nodename or (Dalnezo.Mapforce.IMFNode)var14_filter_elements_nodename.Current, stay as they are. The .Current casts are probably needed, since Current on an enumerator is typed as object. The casts on the SequenceCache fields might also be redundant, but deciding that requires checking each seq constructor's parameter types, and touching them would widen the change into the argument lists I specifically want to leave stable. The same pattern appears in the other mapping files (N1 through N4, ST, BRC, AAA, NTE, SES and others), so I'll apply the same narrow edit there so they stay consistent.

The main risk is overload resolution. Removing the cast only keeps behavior identical if the seq classes are statically assignable to IEnumerable and CreateElement has no other overload that would match a seq type better than the IEnumerable one. I still need to check the declared base types of seq22_join, seq23_join, seq24_join and their counterparts, and look at every CreateElement overload in Dalnezo.Functions.Core. If a seq type also implemented something like IMFNode, or if there were an overload taking object or a more derived type, dropping the cast could silently send calls to a different method. Compiling catches the case where the type isn't assignable at all, but not a silent switch to a different overload, so that check has to be done by reading the code.

Nothing else about the enumerators changes. The state transitions, the pos increments and the order of arguments to each join, including CD's unusual ordering, all stay exactly as they are. The comments about PR being emitted exactly once before any NTE or CD, and about NTE passing its source node to seq23_join so it can read F3, remain accurate. I won't change them.

A test should compare the serialized output of each affected mapping on representative inputs against the output from before the change. It should include an input with several NTE and CD occurrences, so that the PR-before-NTE/CD ordering and the placement of F498, F554, F259, F140, F697, F690 and F260 under CD are pinned down, and an input with no NTE or CD at all. Byte-identical output is the expectation.